Three behaviours of the main window have no test guarding them, and at least some are probably wrong today. Opening a bad isotherm file (wrong column count, non-numeric data, or over the size limit) should show the error and leave whatever was already loaded, grid rows and isotherm label, untouched. The up arrows on the PSD range boxes should move the maximum by 1 and the minimum by 0.1, and the chart axis should follow. Both panes of the INFO tab should carry real help text about the program. Each should be pinned by a test.

Right now the rejection test writes a three-column file, checks that the error says "Invalid column count", then rewrites the same bad.txt with a non-numeric cell and with an oversized file, checking the format and size-limit messages. It only checks the message text. Nothing checks what the window looks like after a rejection. If the open path clears dgvUserData or resets lblIsoterm1 before it validates, the user loses the data they were working on, and this test would still pass. I want to know that a rejected file really leaves no trace.

So I give the three-column case its own file, three.txt, and keep bad.txt for the later cases. The order of steps matters. First I open three.txt against an empty window. Then I open the valid Isotherm file and expect no messages and 40 rows in dgvUserData. Then I open three.txt again, which is now a rejection on top of loaded data. After the format and size rejections I check again that the grid still has 40 rows and that lblIsoterm1 still reads "iso_slit_20A". Checking only once at the end would still catch a rejection that wipes the grid, since nothing reloads it in between. If any rejection clears or partly fills the grid, the count or the label will differ. If the open code does not already validate before it touches the grid, it needs reordering. That is probably where the real fix is, and I still need to look at it.

For the PSD range, the existing test sets PSDMax to 50 and PSDMin to 2 and checks the axis bounds directly. That proves the value-changed handlers reach Chart21, but not how the controls step. A user mostly clicks the arrows. I call UpButton on both inside one Run, so the clicks happen on the UI thread, and expect the X axis to go to 2.1 and 51.0. That sets the increments at 1 for the maximum and 0.1 for the minimum. If PSDMin still steps by a whole unit, or its decimal places round 2.1 away, the test fails. The control settings may need a change in the designer. The log-scale checks that follow still expect a minimum of 1.0. They need the same values as before, so I have to check that the extra step does not disturb them.

For About, the test already checks the message box text and the assembly version. I add checks that RichTextBox1 mentions "Steps" and RichTextBox2 mentions "settings.xml". Those are probably the workflow pane and the configuration pane. If the second pane is still empty or placeholder text, the help content needs writing or loading.

I match on short, stable substrings and not whole texts, so normal editing of the help does not break the test. Row counts and labels come from a known fixture, so exact equality is right there. All reads go through Run so the UI thread owns the controls.